Some local variable names in the pane layout code are confusing. In the Search and Browse branches that position the floating panel, the top offsets are called `top1` and `top2`, which says nothing about which pane they belong to. In the handler that runs when a function pane is activated or greened, the index into `paneMinHeight` is called `thisMode`, even though it picks a pane row, not a mode. This sits close to the real `paneExpandMode` setting, so readers can mistake one for the other. Please rename these so the code reads clearly, with no change in behaviour.

The layout switch computes a top offset for `fcc` in two cases. For Search it starts at `Organiser.ActualHeight + 7`. For Browse it starts at `Search.ActualHeight + Organiser.ActualHeight + 14`. In both cases, if the room left in `mainGrid` below that offset is smaller than `fcc.ActualHeight`, the offset becomes `mainGrid.ActualHeight - 450`, and then it goes into `fcc.Margin`. The locals holding these values are `top1` and `top2`. The numbers only record which case came first, so anyone reading the Browse branch has to check which pane the value is for. I'll call them `searchTop` and `browseTop`. Each is declared inside its own case body of the same switch. That is why they needed different names in the first place, and new distinct names still avoid a clash.

`FunctionPaneFocus_ActivatedOrGreened` sets an int to 0, 2 or 4 depending on whether the pane is Search, Organiser or Browse. It then uses that int to index `paneMinHeight`, and compares the pane's `ActualHeight` against the result. The variable is named `thisMode`, but it plainly selects a row slot. The same condition also tests `paneExpandMode == PaneExpandMode.MaximiseFocused`, so "mode" in that line means two unrelated things. Renaming it to `thisRow` fits what the existing comment says: height is decided by which pane this is. The values 0, 2 and 4 probably match grid row positions, with splitter rows in between. I'll keep them exactly as they are.

I considered a bigger cleanup: pulling the two near-identical top calculations into a helper, or swapping the if-chain for a lookup. Either would change structure and make review harder. What's wanted is readability with no change in behaviour, so a plain rename of locals is the lowest-risk step. The magic numbers (7, 14, 450, 20) and the odd nested recheck of `paneExpandMode` stay as they are here.

For edge cases, nothing changes. A pane that is none of the three still falls back to index 0, as it does now, and the clamping arithmetic is untouched. Every use has to be renamed consistently. That is the initial declaration, the clamp check, the reassignment and the margin assignment in each layout case, plus the declaration, the three pane assignments and both `paneMinHeight` lookups in the focus handler, one in the maximise-focused condition and one in the else branch. These are all locals, so no other file is affected, and the compiler will catch any use I miss.

No new test is needed to pin down new behaviour. Existing layout behaviour should still hold: the Search and Browse panel margins come out the same, including the fallback to 450 above the grid bottom, and a telescoped pane is still restored when it gains focus. A clean build is the main check.